Loading a voxel model from a zip archive leaks resources. Every PNG slice is decoded into a Bitmap from an entry stream, and neither the stream nor the bitmap is ever released. Models with many slices, or repeated loads, hold native image handles and open archive streams until the garbage collector runs. I want each slice's resources released as soon as that slice is processed.

For each slice index from 1 to models[path], the loop opens the zip entry, builds a Bitmap straight from the stream returned by Open(), and passes it to AddBitmapToCube. It disposes neither object. Bitmap holds a GDI+ handle, and the entry stream holds decompression state, so both stay alive until finalization. I want deterministic cleanup per slice. I'm wrapping the stream in its own using block rather than only the Bitmap, because disposing the Bitmap probably doesn't close the stream it was built from. The stream also needs to stay open while the Bitmap is in use. Nesting the stream's using outside the Bitmap's gives that order.

The body stays as it is, just moved inside the using scope. That covers sizing ColorCube from the first slice, with the horizontalBitmap branch choosing dimension order, and computing z = i - 1. The existing comment about later, larger slices overrunning the grid still holds, and I'm not addressing that here. AddBitmapToCube needs a look to confirm it doesn't keep a reference to the image past the call, since the bitmap is disposed right after. A test should load a multi-slice model and check the voxel contents are unchanged.